The search part of the ZALVANO010F010 receipt/lend/return screen does not build against the current database layer. Its query parameters use older Enum_dbType names (S, I, DT) that the sibling code for the same form no longer uses. The back-confirmation also passes the message style as a bare number.

Until this is fixed, the form cannot be compiled. It also cannot be driven by the new screen-level tests, which open it from the menu and read the results back from the tables.

Wanted: every search mode keeps filtering exactly as before, and the back confirmation still asks Yes/No. Both should be written in the project's current typing conventions.

This part of the form builds the search SQL in two modes. In the simple mode it appends one or two conditions depending on which radio button is checked. Patient number, byoreki number and slip code each get one condition. Patient number plus hospital-history number gets two. Without a radio choice it filters on the raw barcode. Each condition adds a clsDBparam to lstParam, typed with Enum_dbType.S, and Enum_dbType.I for the history number. In the search-select pass it sets @USER_CD through setParamDa, also typed S. When the first pass finds nothing, it decodes the barcode and rebuilds the query from the patient, department, admission date and byoreki parts. The date parameter is typed DT, and an empty @RSLIP_CD is added before a second pass. The back button calls confMsg("Q0005", 4, ...).

The cause is naming drift. The sibling partial for the same form is moving its parameters from NVarChar and Int to dbNVarChar and dbInt. That strongly suggests Enum_dbType's members are now the db-prefixed names, and that S, I and DT no longer resolve, or at least are not meant to be used. I will confirm against clsDB before editing. The mapping I intend is S to dbNVarChar, I to dbInt and DT to dbDateTime. It keeps each parameter's meaning: strings for codes and numbers stored as text, an integer for HSP_HISTORY_NO, and a date for START_DT and the other admission-date comparison.

I could add aliases to Enum_dbType for the old short names so this file compiles untouched. That would leave two spellings for every type, and the sibling partial is clearly going the other way. Renaming at the call sites keeps the whole form on one vocabulary. For confMsg, 4 is the value of MsgBoxStyle.YesNo. Writing the enum member changes nothing at runtime. It reads as what it is, and it probably avoids an implicit Integer-to-enum conversion if the parameter is typed as MsgBoxStyle under strict options. The comparison against MsgBoxResult.No stays as it is.

Some edge cases remain. The history number is still passed as num229's Text with an integer type, so the conversion from text happens at execution as before. An empty field there behaves no differently than it did. The barcode-decoded date passes barcode.Hsp_Dt unchanged, and only its declared type name changes. @RSLIP_CD is still an empty string typed as a string, and the ORDER BY appended for the second pass is untouched. The loop bound that allows only one rewritten pass is not affected. Parameter names and SQL text stay identical, so the saved SQL reused by the second pass still matches its parameters. The @SEARCH_NO setParamDa call keeps its literal 0 here, and I will check how that overload interprets it.

Beyond this file, the sibling partial is being updated the same way, and its Imports of BRIVIVEL.clsCom goes away. I should make sure nothing in this file relied on that import, or on an unqualified name it brought in. Any other screen still using S, I or DT will need the same pass.

A test should open the form as the menu does, with seeded lend-item masters and one discharged patient whose record has been received. It should run each search mode: patient ID, byoreki, slip code, patient plus history number, and raw barcode. It should assert that the expected rows come back. It should also cover a barcode that misses on the first pass and is resolved by the decoded second pass, including the admission-date condition. Finally, it should check that answering No to the back confirmation leaves the screen open.